MUIMultiBounds.RemoveBoundsObjectAt should, for now, do nothing rather than remove and reposition objects itself, while list layout is reworked. Its public signature should stay unchanged so existing callers still compile. Stale explanatory comments in MUIMultiBounds should go as well.

Today RemoveBoundsObjectAt reads the bounds of the object at the index and takes it out of boundsObjects. It then shifts every later object to close the gap: up by the removed object's height when vertical, left by its width when horizontal. Finally it calls Update. This ties removal and layout together inside the bounds helper. The list classes are being reworked at the same time: PrepareList, PrepareListClean and UpdateListElements are emptied, and MUIList now places its elements slightly in front in z so they take clicks first. With all that in flux, I want the helper's removal to become an empty method that keeps its signature, rather than deleting it. Deleting it would break every caller at once.

The catch is that anything still calling it will silently stop removing objects and stop recomputing the scaled bounds. I need to check each call site. I also drop the comments on AddEmulatedBoundsObject, RemoveBoundsObjectAt and Emulate, since they no longer describe settled behaviour. A test should pin down that calling RemoveBoundsObjectAt leaves boundsObjects and their positions untouched, and that the add and emulate paths behave as before.